In the Express transaction processors, the shared logger from TriPos.Shared.Logging is imported under the alias "Loggy", so every trace, debug and error call reads as Loggy.Trace, Loggy.Error and so on. The nickname is unclear, makes these files read differently from code that simply says Log, and makes it harder to search for logging calls. These processors should refer to the logger by its real name, Log, with no change to what gets logged, at what level, or when.

Today this processor aliases TriPos.Shared.Logging.Log as Loggy and routes every logging call through that alias. There is the CallHost trace before host.ProcessTransactionAsync, the "Building host response" and "Building host error response" traces on the two branches of hostEventReceived.IsCompleted, the Debug line with HostResponseMessage in the completed handler, and the two Error lines for HostErrorMessage and HostErrorCode in the error handler. The behaviour is fine. The only issue is the name, which hides what the calls actually target.

The smallest fix is to keep the using-alias directive but give it the same name as the type, Log = TriPos.Shared.Logging.Log, and then rename each call site. I considered replacing the alias with a plain using of TriPos.Shared.Logging. That could collide with another Log type brought in by the other usings, such as Shared.Common or Hosts.Interfaces, and I'd have to check all of them. An alias named Log resolves without that risk and keeps the change purely textual. Every argument, message string and severity stays exactly as it is. Because the alias is local to each file, the other processor in this namespace, which does its TransactionUpdate response trace through Loggy, needs the same treatment, or that file would be left inconsistent. I should also search the project for any remaining Loggy references.

Edge cases are minimal. I need to confirm that no member or local named Log exists inside these classes, because it would shadow the alias. I also need to make sure no Loggy reference is left anywhere, or the build fails. A test doesn't need new assertions. Compiling cleanly, with every message string at the same Trace, Debug and Error level, pins down that nothing changed.